The StuntButton script uses cryptic field names (b, cbr, cbg) for the button and its two colour blocks. Anyone reading the altitude check in Update has to trace back to Start to work out which block is the red "can't stunt" look and which is the normal look. The fields should have descriptive names, and behaviour should not change.

Right now Start grabs the Button component into b. It copies its colors into cbr and sets that block's pressed and highlighted colours to red. It copies the colors again, unchanged, into cbg. In Update, when the copter's y position is below 1.83f, b.colors is set to cbr and canStunt becomes false. Otherwise it gets cbg and canStunt becomes true. The logic is fine. The problem is only that "cbg" suggests green when it is really the untouched default block, and "b" says nothing.

I'll rename them to button, redColours and normalColours. "Normal" describes what the block actually holds, so it is more accurate than "green". All three are private fields, so no inspector bindings or outside callers should break, though a quick project-wide search for the old names is still worth doing. Behaviour stays the same, so the existing check is enough: below 1.83f the button shows red and blocks stunts, and at or above it shows the default colours.